When a second finger touches down to pinch-zoom, the camera sometimes jumps forward or backward on that first frame. The jump comes from comparing against a distance left over from an earlier pinch. The first two-finger frame should only establish the starting distance, so zoom begins smoothly from where the fingers actually are.

Right now, in the two-touch branch, I compute a Manhattan distance between the touches. Whenever either touch is in TouchPhase.Moved, I set mTranDelta's z to 2 * MoveSpeed * (distance - mLastDistance), and on every two-finger frame I store the distance in mLastDistance. The existing comment already admits the flaw. mLastDistance keeps whatever value it had from the last pinch, however long ago that was. If a finger lands already moving, the first delta is measured against a stale number and the camera jumps once.

The fix is to record the frame on which mLastDistance was last updated, in mLastPinchFrame starting at -1, and only apply the delta when that frame is Time.frameCount - 1. Any gap, such as lifting a finger or doing a one-finger pan, breaks the chain, so the next two-finger frame only seeds the distance. I prefer this to resetting mLastDistance in the other branches, because this branch then needs no knowledge of them. A test should check three things: the first two-finger frame leaves the delta unchanged, a continuous pinch still zooms, and a pinch that resumes after a gap does not jump.